After the first ball turns the light cookie off for a theme other than Urban, the next ball can no longer find it and fails with a null reference. The cookie should stay reachable from every ball, be toggled by the current theme, and sit with the scene light.

In the test scene the cookie is built as a child of the ball. On each start, `BallController` calls `GameObject.Find("LightCookie")` and then `SetActive` on it, depending on whether `ThemeManager.instance.selectedTheme` is Urban. `Find` skips inactive objects. So once one ball deactivates the cookie, a later ball gets null back and throws. Parenting the cookie under the ball also ties its life to that ball, when it really belongs to the shared light. I'll create it under "Light", next to `LightFollow`, so it outlives individual balls.

In `BallController` I'll keep the found cookie in a static field. The first ball finds it while it is still active, and later balls reuse that reference. The null check uses Unity's overloaded equality, so after a scene reload a destroyed cookie reads as null and gets looked up again. The test should spawn a second ball under a non-Urban theme and check that nothing throws and the cookie stays inactive. It should then check that the Urban theme turns the cookie back on.